The name-input script carries redundant code. It has a throwaway local for the saved player name and a pointless `+ string.Empty` on the Photon name assignment. Tidy it so it reads plainly, with no change to how the saved name loads or how the name is stored.

In Start, the script declares `d_name` as an empty string. If the InputField exists and PlayerPrefs has the `pname_prefs` key, it copies the stored string into `d_name` and then into `inputfield.text`. The local serves no purpose, so I'll assign `PlayerPrefs.GetString(pname_prefs)` straight to the field. The guard on the field being non-null and the key existing stays as it is. In the value-changed handler, `PhotonNetwork.playerName` is set from the field's text with `string.Empty` appended. InputField.text probably never returns null, so the concatenation is likely a no-op, but that is worth a quick check.

I'm deliberately leaving one thing alone. Photon gets the field text while prefs get the callback `value`, and the existing comment documents that split. Unifying them is a behaviour question, not a cleanup. A test should confirm that a stored name still pre-fills the field, and that editing the field updates both the Photon name and the saved pref as before.